In the NX0950 firmware update routine, the byte read from offset 0x0302 of the firmware file is held in a variable called `flag`. The name hides what the byte is and what the start-update message sends. The variable should be renamed to say what the byte means, with no change in behaviour.

The update routine reads two bytes from the firmware image. It reads `versionHW` from 0x0301 and a second byte from 0x0302, and it passes both to `Mensajes.MensajeInicioActualizarFWNX0950` to build the start message. The second byte is called `flag`, which says nothing about what it holds. It sits right after the hardware version and travels with it, so it is probably the hardware sub-version, and `subVersionHW` describes it better. The NX036x routine reads bytes 769 and 770, the same offsets in decimal, so I rename that variable to match. I also replace the throwaway names there: `aux`/`aux2` become `bloque`/`bloqueFinal`, and `array` becomes `mensaje` in the message builders.

This is a pure rename. No offsets, argument order or message bytes change. The matching parameter name in `MensajeInicioActualizarFWNX0950` still needs a look, so the meaning stays consistent across files. A test that compares the start-message bytes before and after the rename for a sample image should show them identical.